The pledge-status update and client-log query methods in the Clientlogin class carry many leftover marker comments: ticket-style tags, paired plus/minus markers around the 64-bit process check, and "Before52"/"After52"/"Before 530" style notes. Some are duplicated, some are empty pairs with nothing between them, and one is misspelled. They say nothing about behaviour, and they clutter code that already has real explanatory comments. Please strip this noise so the methods read cleanly. Behaviour, queries and the existing explanatory comments must not change at all.

Both methods, UpdatePoatoMarginPledgestatus and the one that returns the client log table, are scattered with markers. There is a doubled SOW32697 note above the first method. SOW_24601 plus/minus pairs wrap the 64-bit OS / 32-bit process guard in both methods. Bofore52/Before52/BEFORE52 and After52/AFter520 tags sit around the UCC lookup, the parameter clear, the transaction body and the fill of lodt. Two empty "Before 530(+)" / "Before 530(-)" pairs sit right before the ExecuteNonQuery calls. None of these explain anything. They are bracket-style change markers whose meaning is unclear from the code itself.

The trouble is readability. The file already has useful comments. They explain that the connection is closed before the unmapped-UCC return, that n_sebiuccno from the first mapped row keys the later tables, that a full-quantity sale means order status 0 with pledge status 6, and that the transaction begins only after the lookup. The marker lines sit between those comments and the code they describe, and they make it look as though something conditional or pending lives there. One After52(-) marker even comes after the final return of the log method, where nothing can follow.

I could rewrite the markers into real comments, but they describe nothing, so there is nothing to keep. I could also leave the bracket pairs and only fix the spelling, but that keeps the noise. Deleting them is the smallest change that gives the result the task asks for. I am deliberately not touching the code near the markers. The duplicated 64-bit check in both methods, the redundant `lcwhereclause = ""` reassignment, and the unused lnswitchtran and lnFill locals all stay as they are, because changing them would turn a comment cleanup into a behaviour review.

Each removal has to be a whole line that holds only a marker comment. The descriptive comments must stay word for word, including the ones inside the removed-marker regions, such as the connection-closing note sitting right after the gcErrormessage assignment. I'll check that no marker shares a line with code. Every case here is a standalone line, so brace structure, try/catch layout and statement order stay the same. The blank-ish separation at the top of the class shrinks, and that is only cosmetic.

Nothing else should need to change. Comments don't affect compilation or the Oracle command text, since the SQL strings are built separately and none of these markers sit inside a string literal. Still, it is worth a look that no tooling greps for these tags across the project. That isn't something this file can tell me, so I'll search before removing them.

For testing, the build must succeed and the output should match the previous build. Existing tests for both methods should pass unchanged. These include the 32-bit-process-on-64-bit-OS refusal returning null, the closed-connection message, the unmapped UCC message "UCC Code … is not mapped for this firm....", the full-quantity-sale path that runs the second delete only when llfullquantitysale is true, and the option-1 log query returning lodt. If any of them are missing, a quick regression around the transaction commit/rollback path would help confirm nothing moved.